The heart-arrow handler in FlechaRespondeCorazon is hard to follow. It uses throwaway names: `a` holds the Mendelio index parsed from the parent's name, `b` is the loop counter over the ten Mendelios, and `rendxxx` is the renderer of each matching head sphere. Anyone reading or changing the genotype-highlighting logic has to work out what each one means. I want clear, descriptive names for these so the intent is obvious at a glance. The behavior must stay exactly the same: the same colors, the same text assignments and the same object lookups.

Right now the method first sets its own renderer to red. It then parses one character at position 9 of the parent GameObject's name into an int called `a`. That int is the index of the Mendelio this arrow belongs to. A loop with counter `b` runs from 0 while below 10. For each `b` it compares `VariablesEstaticas.Genot[a,0]` with `Genot[b,0]`, skips entries whose `Genot[b,5]` is "WW", and finds the head sphere of "Mendelito"+b. It grabs that sphere's renderer into `rendxxx` and paints it white. Later, `a` drives everything else. It selects the branch on whether `Genot[a,0]` is "XX", it indexes `genotipoTotalHijo[a]`, and it builds the path to the TextoGenotipo TextMesh of "Mendelito"+a.

Nothing here is broken. The problem is readability. `a` and `b` sit side by side in the same expressions, such as `Genot[a,0] == Genot[b,0]`. At a glance it is easy to swap them, and that mistake would quietly change which robots get highlighted. `rendxxx` says nothing about what it renders.

I'm renaming `a` to `numMendelio`, because it is the number of the current Mendelio, in keeping with the Spanish naming already used in the class. I'm renaming the loop counter to `i`. That name signals plainly that it is an iteration index, which sets it apart from the fixed `numMendelio`. I'm renaming `rendxxx` to `rendEsfera`, since it is the Sphere's renderer and `rend` is already taken by the arrow's own renderer.

I considered going further: pulling the long repeated hierarchy path into a constant, or caching the parsed index in a field. That would touch more than the naming problem, though. The Substring(9, 1) parse also has its own limits. It reads only one digit and ignores the TryParse result, so a failed parse leaves the index at 0. Changing that parsing would be a behavior change, so I'm keeping this to pure renames.

Every use of each old name has to change together, or the code won't compile. For `a` that means the TryParse out argument, the Genot comparison in the loop, the "XX" check, both `genotipoTotalHijo` lookups in the if and else branches, and both GameObject.Find paths built from the index. For `b` it means the loop header, the `Genot[b,0]` and `Genot[b,5]` reads, and the Find for the sphere. For `rendxxx` it means its declaration and the color assignment. Before committing I'll check the rest of the method body for any remaining bare `a` or `b`. I also need to confirm that `i` doesn't shadow an existing local or field with the same name. Since `a` and `b` were locals, nothing outside the method can refer to them.

A test, or a manual check in the scene, should confirm the behavior is identical. Clicking the arrow on a given Mendelito should turn its own renderer red. It should turn white every sphere whose genotype first column matches, excluding those marked "WW". It should fill the mother-side or father-side text with the same `genotipoTotalHijo` entry and copy the same head-text genotype as before. Checking one "XX" Mendelio and one non-"XX" Mendelio covers both branches.